Several identifiers across the game's UI scripts are misspelled or misleading. Examples are radomData, BeginFal and isfireGuide, plus out-parameters whose names don't match what the jump formula reports. The names should be corrected so the code reads accurately, with no change in behaviour.

In this file the weight table in RandomProp is named radomData and is passed to GameLogic.RandomOne. The row-shifting loop calls entityEntry.box.BeginFal after lowering entityInfo.yIndex to i - 1, and a comment spells the method the same way. BeginFal is declared public on UIBox, so renaming it to BeginFall has to happen in UIBox at the same time. Every other caller also needs updating or the build fails. Other callers probably exist, so I'll search the project for the old name. The comment in UIBox that mentions the call should be corrected too.

radomData is a local, so renaming it is self-contained. I won't change logic, ordering, or the comment's claim that yIndex is lowered before the fall starts. UIBox.Update stops the fall once y drops below entityInfo.yIndex, so that order matters. No new test is needed. The project should compile, and boxes should still fall one row when an entry below them is cleared.